Once a revive offer screen has been destroyed, it still answers the revive ad's events. An ad reported as watched afterwards can count as an accepted revive with no offer on screen. A destroyed offer should ignore the ad's events, and a test should guard this.

The revive screen subscribes to "OnReviveAdWatched" through GameEventManager. Its cleanup method, the one that unsubscribes OnAdWatched, is named Destroy rather than OnDestroy. Unity only calls the lifecycle message OnDestroy, so that cleanup never runs. The handler stays registered after the object is gone, and a later ad-watched notification can reach a dead offer and raise "OnReviveAccepted". The fix is to rename the method to OnDestroy so teardown drops the subscription. Unsubscribing somewhere else, such as on close, would miss the case where the object is destroyed outright.

The test launches play, destroys Offer.gameObject, and runs one engine frame so the destruction takes effect. It then subscribes to "OnReviveAccepted" and fires "OnReviveAdWatched" with fresh GameEventArgs. It asserts that the accept event never arrives and that Engine.Exceptions is empty. The empty check also covers a handler touching destroyed components. The test needs the framework events namespace imported.